The sex combo boxes in the general-data, new-children, new-workers and new-students views list the raw enum names of Sex. Users should instead see the short Russian labels "муж" and "жен", the same wording the parent editor uses, so the forms read consistently.

Each view fills its sexComboBox by adding Enum.GetValues(typeof(Sex)) as objects. The combo then shows the values through their default text, the enum member names, and not the "муж"/"жен" wording. The same one-line fill appears in five view constructors, so the fix belongs in one place in FormFields next to Combo. I would not map the items to strings or wrapper objects. The views bind Sex to SelectedItem, and the test finds the combo by SelectedItem being a Sex, so the items must stay Sex values. Turning on FormattingEnabled with a Format handler changes only the shown text. Every non-Male value gets "жен". That is fine only while Sex has exactly two members, so the enum probably needs a look.

The helper needs System.Linq and Contracts.DTO.Dictionaries, and each view calls FormFields.SexItems in place of its own AddRange. A test should set view.Sex = Sex.Male, then check that the combo's Text reads "муж". That pins down both the formatting and that the item is still a Sex.